In this controller method, the copy target's name comes from Path.GetFileName(file.FilePath), and that expression is written out three times: in the existence check, in the copy, and in the returned path. That makes the logic harder to read and easy to break if only one spot gets edited. Compute the name once and reuse it, with behaviour unchanged.

After confirming that the source file under root named by file.FileName exists, the method checks whether a file named after the last segment of file.FilePath is already in root. If it is not there, the method copies the source to that name. Either way it returns root joined to that name with a backslash, and any exception falls into the catch block. Path.GetFileName(file.FilePath) is computed three separate times for what is meant to be one value.

I'll compute it once, before the try, into a local such as copyName, and use that local in all three places. Path.GetFileName only works on the string, but on .NET Framework it throws ArgumentException for invalid path characters, so moving it outside the try can change which exceptions the catch sees. The mixed "/" and "\\" separators stay exactly as they are. A test should confirm that the returned path and the copied file's name still match the last segment of FilePath, and that an existing copy is not overwritten.